The in-app shop item script is cluttered with redundant casts and stray double semicolons. Every lookup already uses the generic GetComponent<T>(), which returns the right type, yet each result is wrapped in an extra (UITextField), (UIButton) or (SpriteRenderer) cast, and several statements end in ";;". This makes the code noisy and harder to read, and it trips up IDE and analyzer warnings. The code should be tidied so each lookup reads plainly and the stray semicolons are gone, with the shop items looking and behaving exactly as they do now.

In Awake, the script finds its child objects by path with transform.FindChild and fetches components with GetComponent<UITextField>() or GetComponent<UIButton>(). Each result is then cast again to the same type it already has. The same pattern shows up in SetInAppDesc, in the premium title and yellow-description setter, in SetInAppIcon with the SpriteRenderer, in SetBestValue, and in the coming-soon setup. On top of that, several lines end in ";;", such as the inAppCost assignment and the tfStroke text copies.

Neither problem changes behaviour. The generic GetComponent<T>() already returns T, so an explicit cast to T compiles to nothing. A doubled semicolon is just an empty statement. The cost is readability and warning noise. The cast-and-parenthesise form like ((UITextField)x.GetComponent<UITextField>()).text is especially awkward, because it hides a simple property assignment behind two layers of parentheses.

I want a purely cosmetic cleanup. I'll drop each redundant cast, remove the extra parentheses that only existed to apply the cast, and delete the stray semicolons. One alternative is to switch these to the non-generic GetComponent(typeof(...)) or GetComponent("Name") forms, where a cast would actually be needed, but that moves the wrong way. Another is to cache the tfStroke children in Awake instead of looking them up on every call. That is a real refactor with its own risks around objects that are inactive or missing. I'm keeping this change to semantics-neutral tidying and leaving structural changes for later.

The edge cases are the same before and after. If a path such as "InAppTexts/InAppDescription" or "ShopPopupButton" is missing, FindChild returns null and the chained GetComponent call throws, just as it does today. If the component is absent, GetComponent<T>() returns null with or without the cast. The premium-only branch still depends on buttonType == InAppButtonType.Premium, so the inAppTitle and inAppDescriptionYellow lookups stay guarded exactly as before. The comment about disabling only the check object, and the code around it, are untouched.

Elsewhere, the shop popup script builds its shopButton with the same redundant ((UIButton)...GetComponent<UIButton>()) pattern. I'm cleaning that one as well so the shop UI code stays consistent. Other scripts probably use the same cast idiom too, and they still need a look, but I won't widen this change blindly. I'm leaving the FindChild calls alone, even though newer Unity versions prefer Find. Changing the lookup API is a separate decision from removing no-op casts.

There is little logic here to test, so verification means confirming nothing changed. The project should compile cleanly, and the compiler or IDE warnings about redundant casts and empty statements should disappear. A quick play-mode check of the shop should show every item's description and its tfStroke outline with matching localized text. The price should read "---" until a real one is set. Premium items should show their title and yellow description. The icon sprite should appear and scale by the given factor. The best-value and coming-soon badges should toggle correctly with localized labels. If any of those differ, I've made more than a cosmetic change by mistake.